In the velleno_u_cdcnsaut business object, three transactional tasks run the services "cdcsedrcrsrauthor", "cdcsedrcrsrcdcnau" and "cdcsedrcrsrdelete". When they do, they skip any service-execution handling that this class provides for itself and go straight to the generic CILBO behaviour. These three tasks should run their services through the same path as the rest of the object, so that class-specific handling also applies to authorize, cdcnau and delete.

Each of the three tasks follows the same pattern. It marks the last task as TRANS, runs the optional PerformTask_Before_ExecuteService hook when bActEx is set, and then calls base.ExecuteService with a hard-coded service name. It stores the result in bRetValue, and PerformTask_After_ExecuteService can then change it by ref. The base qualifier forces the call to bind to CILBO's implementation. If velleno_u_cdcnsaut, or another part of this partial class, overrides or hides ExecuteService, these three calls skip that logic without anyone noticing. That is probably why the class-specific behaviour does not apply to these services.

The fix is to drop the base qualifier, so each call resolves to the most derived ExecuteService that applies to this object. I prefer this to copying the class-level handling into each task, which would mean three copies to keep in sync. The hooks before and after the call stay where they are, and bRetValue still flows into the after-hook the same way. If the class has no ExecuteService of its own, the unqualified call binds to CILBO's method and behaviour does not change. I still need to confirm that this class's ExecuteService, if it has one, reaches the base implementation through base.ExecuteService. If it uses an unqualified call, it would now recurse. I should also check other tasks in the file for the same base-qualified pattern.

A test should run each of the three tasks and confirm that the class-level ExecuteService logic runs for its service name. It should also confirm that the return value still reaches PerformTask_After_ExecuteService and that a false result from the service still reaches the caller.